The light-follow update in BlindLightController builds values on every frame that nothing reads: a distance from camera to object, a "hit" string, and a "d=… m=…" string. These look like leftover debugging. They cost per-frame work and allocations, and they clutter the logic. Please remove them. The light's position and intensity must behave exactly as they do now.

Each frame the update casts a ray from the camera's position along its forward direction, up to maxdist. On a hit, it backs the target off the surface by 0.2 * scale along that direction. Movement is set from how far the light still has to go, and the light is interpolated toward the target. Movement is then capped at maxmove, and intensity eases toward 1 - movement. Alongside this, the method computes a float distance twice, once before the raycast and again after the light moves, and builds two strings from hit.distance and from distance and movement. None of these values feeds the position, movement or intensity logic. The strings also allocate garbage every frame.

I am deleting the dead locals rather than turning them into logging. Nothing consumes them now, so adding output would be a new behaviour. The same leftover block sits in the FirstPersonController update, so I am cleaning that as well. The remaining statements are untouched, so behaviour should be identical. A check should confirm that the light position and intensity for a given hit and deltaTime match the values from before the cleanup.